The enum that picks a gun's sway animation, Shootx.Spa, has a name that tells readers nothing. Rename it to Shootx.Sway so gun setup, the EquitmentSelect code and the tests say what the value controls. Member names, numeric values and behaviour must not change.

Shootx declares `enum Spa { X0=123, X1=0, X2=1, X3=2 }`, and the RandomShoot field holds a value of that type. Update reads RandomShoot in three aim branches and maps X1, X2, X3 and X0 to RandomShoot.Say values of 0, 1, 2 and -1. EquitmentSelect casts `Before-2` to the enum. The test scene builds the Rifle with `RandomShoot = Shootx.Spa.X2`. "Spa" is unclear, while the comment in Update already calls this a sway animation index. So I rename the type to Sway and leave X0 through X3 and their numeric values alone. That keeps the integer cast in EquitmentSelect and any values already stored for the field meaning the same thing. Renaming members too would mean wider edits for no gain.

Every reference has to move together, or the build fails: the field type and default, the three comparison chains in Update, the cast, the scene's Rifle setup, and the Jobs tests. The tests should still pin down the same behaviour. The Rifle starts at Sway.X2 and later reads as X1. The pistol reads as X1. Each value drives the expected sway clip: Ran, Ran1, Ran2 and Idle for X1, X2, X3 and X0. Other scripts or inspector data may still name Spa, which I need to check.